Several Windows.Media.Audio projection classes are incomplete. On the audio node class, the backing fields for the IAudioInputNode, IAudioNode, IDisposable and IAudioInputNode2 interface references are never filled in, so members that go through those interfaces cannot get a usable reference. The StatusChanged event source accessor on AudioEffectsPackConfiguration is declared extern but has nothing binding it to an implementation, so subscribing to the event cannot work. Both should behave like the other projected classes: lazily resolved, cached interface references and a working StatusChanged event.

On the node class, the interface reference fields _audioInputNodeReference, _audioNodeReference, _disposableReference and _audioInputNode2Reference are declared, but nothing populates them. Members backed by those interfaces, such as OutgoingGain through IAudioNodeMethods or the IAudioInputNode2 members, probably read their reference through something that expects a lazy initializer to exist. Separately, GetStatusChangedSource is a static extern returning object. It carries an UnsafeAccessorType return attribute naming the EventHandlerEventSource'2 type in WinRT.Interop, but it lacks the UnsafeAccessor attribute that tells the runtime what to bind it to. An extern method with no binding has no body, so calling it fails instead of producing the event source.

The sibling classes show the pattern to follow. For each missing interface I will add a private method marked NoInlining. It calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. Using CompareExchange means that if two threads race, only one reference is stored and both callers get that same stored instance. A loser's extra reference is just discarded. NoInlining keeps this cold path out of the hot property getters. For IAudioInputNode, IAudioNode and IAudioInputNode2 I take the GUID from typeof(...).GUID. For IDisposable, which has no projected WinRT interface type, I use ABI.InterfaceIIDs.IID_System_IDisposable by reference, as the other files do. The names afuh through afuk are unclear. I keep them as they are because whatever consumes these initializers probably refers to them by those names, and that still needs a check. For the event source I add UnsafeAccessor with UnsafeAccessorKind.Constructor. The method then constructs the type named by UnsafeAccessorType using the (nativeObjectReference, index) arguments, the same fix the FaceDetectionEffect and MediaFrameReader accessors need.

I considered writing a hand-coded event source subclass, or resolving the type through reflection, instead of the accessor. That would break from how the rest of the projection builds its event sources, and it would not survive trimming as well as an accessor the runtime binds directly. I also need to check that the initializers' names and fields line up with the code that reads them in this class.

Tests should pin down three things. Subscribing to and unsubscribing from AudioEffectsPackConfiguration.StatusChanged must work, with the accessor returning a non-null EventHandlerEventSource of the expected generic instantiation. Reading and writing OutgoingGain and the IAudioInputNode2 members on a live node must succeed. Calling each initializer repeatedly, including concurrently, must always return the same cached reference.